Two combat bugs need fixing, with tests. At a low frame rate or a raised time scale, a single-shot weapon whose trigger stays held fires again, so one press empties the clip. When the laser sight hits nothing, its beam collapses to zero length and the dot is left behind. The beam and the dot should instead reach far ahead. Both bugs break aiming and ammo use.

In single-shot mode, RateOfFireSingleShot adds Time.deltaTime to SingleShotRedyTime and only then checks whether it is over 0.03 s. Holding the trigger resets that time each frame, but when one frame lasts longer than 0.03 s, the addition alone crosses the threshold inside that frame. The weapon re-arms while the trigger is still held. At 24 frames a second with Time.timeScale at 2.5, every frame is long enough to do this. The fix is to run the check before adding this frame's time. A held trigger then always sees the zero it was reset to, and a released one still re-arms after a frame or two. My test releases the trigger, holds it for 0.5 s at that scale, and expects exactly one round used, 28 going to 27.

For the laser, the no-hit branch probably sets the LineRenderer end to zero. I want the end 1000 ahead in the renderer's local space, (0, 0, 1000), and the LaserDot placed near transform.position plus forward times 1000. That laser code still needs a look. The test asserts a null PointCollider, the end point, and the dot within 2 units.